The CC-A and CC-B composite components have their column count set under a different property name in each symbology. In this file it is ParentSegmentCount. That makes the same setting hard to recognise and keep consistent. Every caller should set it under one shared name.

Right now DotPatternEncoder builds its add-on symbol in two branches. One creates a PrimaryEncoder and, in the fallback path where ModeCode is 2, the other creates a FallbackEncoder. Both cast the add-on and assign SegmentCount to ParentSegmentCount before setting Value, NarrowBarWidth and Y. Across the project the same column count goes through several aliases: tx, Ean5Type, CompositeSegments and ParentSegmentCount on PrimaryEncoder, and ua, Code128Type, CompositeSegments and ParentSegmentCount on FallbackEncoder. The components describe that value as their column count, so having several names for it only hides the fact that it is one setting.

I am settling on Variant, since both encoders already expose it and their summaries are being reworded to say Variant is the column count. Keeping ParentSegmentCount here would leave an alias alive. The aliases are going away, so every caller has to move together: BarcodeRenderer, UpcABarcode, UpcEBarcode, Ean8Barcode and BarcodeEncoder. SubsetCEncoder's uk is being renamed to TotalLength at the same time. Nothing changes at runtime here; the same SegmentCount now reaches the Variant setter instead of ParentSegmentCount's. The useful check is a full build, because any reference left on a removed alias fails to compile.